Strings stored through BDM serialization only survive a write/read round trip when every character fits in one byte. Text like "€" or Japanese comes back garbled or cut short. Strings should round-trip any Unicode text unchanged, since names and other user text are not limited to Latin-1.

Today WriteString casts each char to a byte and writes it, followed by a zero terminator, and ReadString turns each byte back into a char until it reads a zero. That only works for characters up to U+00FF, which is why the existing "ü" case passes. "€" (U+20AC) gets truncated to 0xAC and reads back as a different character, and CJK text is mangled the same way. Worse, any character whose low byte is zero, such as U+0100, writes a premature terminator and desyncs the rest of the stream. Switching both sides to UTF-8 fixes this: Encoding.UTF8 covers all of Unicode, and its encoded bytes are never zero for anything other than U+0000, so the zero-byte terminator still works. Reading collects bytes into a buffer and decodes them once at the end, rather than decoding per byte.

Files already written with "ü" as the single byte 0xFC will decode differently now, so existing data probably needs a look. The test should keep "a", the empty string and "ü", and add something outside one byte, like "€ 日本", so the round trip covers multi-byte UTF-8 sequences.